Resolving the single implementation of a contract fails under Mono when some loaded assembly has types whose fields reference an assembly that is absent, such as WPF. The scan should skip such types as non-implementations instead of throwing, so resolution works on Mono.

Today the resolver walks every non-dynamic assembly in the AppDomain, takes its loadable types through LoadableTypes, and filters in one lambda for concrete, non-generic classes that the contract IsAssignableFrom. Under Mono, asking those questions of a type whose fields need a missing assembly (WPF, for example) throws TypeLoadException. That happens inside the Where predicate, so one such type aborts the whole lookup. LoadableTypes only guards getting the types out of an assembly, not inspecting them afterwards.

I will move the predicate into a private static Implements(type, contract) helper that catches TypeLoadException and returns false. A type that cannot be loaded cannot be the implementation anyway. I catch only that exception so other failures still surface. The count check that requires exactly one implementation stays as it is. A test should pin down that a type which throws TypeLoadException on inspection is skipped and that a valid single implementation is still returned.